Two problems show up when building the container waybill export tables. First, the per-waybill QTY value never reaches the output. The row builder writes GoodsName a second time where QTY should go, so the quantity column is left empty. Second, generating the sheet throws when no user session is present, because the company-specific checks read the session's LoginCompany directly. The export should fill in quantities correctly and still work without a session.

In the first row-building loop, tmpRow["GoodsName"] is assigned twice. The second assignment sits right after StorageDate, just where the quantity belongs, and QTY itself is never set. It is a copy-paste slip. I'll replace that duplicate with a QTY assignment that follows the pattern used nearby. QTY is nullable, so I'll use Convert.ToInt32 when HasValue is true and 0 otherwise. That matches the comment saying the other numeric fields default to 0; PCS is the only one that defaults to 1. The table presumably already declares a QTY column, but I should confirm that before relying on it.

In the template-building code, userSession.LoginCompany is read in the check that adds the Remarks and SalerName columns, and again after ImportDataTable in the 旭晨/铭盛 branch. Either read throws if userSession is null. I'll add a null guard to both conditions so that a missing session means "not a special company": no Remarks or SalerName columns and no alternate layout. The comment says the row writes repeat these tests so a column is only set when it exists. Those repeated tests probably dereference userSession too, so I need to check them and guard them the same way. Otherwise the exception just moves further down. The alternative is to bail out early when there is no session, but the default layout is still valid output, so guarding is better.

Tests should check three things: QTY is populated, including 0 when it is null; a null session produces the default layout without throwing; and the 旭晨 path still works.